The desktop app has no way to edit what a position may do, and no way to give one person extra permissions for a limited time, such as covering the till for an afternoon. The owner needs both. They should be able to save a position's name and permissions, and to give, see and remove time-limited extras for one person, with a label, a reason and an end time.

The client's DTO file has a PositionDto, but nothing for saving a position and nothing for per-person grants. The new grant dialog, GrantViewModel, hands back a request with the ticked permissions the person does not already have, an optional label and reason, and hours taken from a duration pick list. In that list null means "until removed". So the request record needs nullable Hours and Until. The doc comment spells out the service's rule: Hours wins over Until, and neither means until removed. The response record mirrors the service's GrantResponse, including GrantedBy and RemovedAt, so that past grants can still be listed.

I keep the display logic on the record. IsRunning treats a grant as live when it has not been removed and ExpiresAt is either null or still in the future. UntilText and SummaryText give the list text directly, using the label if there is one and otherwise the permission names through Perms.Display. Tests should cover a removed grant, an expired grant and an open-ended grant. They should also check that a blank label falls back to the joined permission names. The API client calls and the views that use these records still need wiring, and I should check that their names match the service's.